Each visit to the level selection grid throws away the player's progress: earned levels lock again and only level 1 stays open. The grid should keep every level the player has unlocked open and playable, and lock only the levels beyond that.

Right now setDefaultLevel in LevelSelection1 forces "UnlockedLevel" to 1. It does so before and after the check that sets 1 only when the key is 0, so every visit wipes the stored progress. The fix is to drop the forced writes and keep only the zero check, so a first visit still starts at level 1. Clamping the saved value somewhere else would hide the cause rather than remove it. OnPlay also jumps straight to the next scene in build order while "fun" is only scheduled two seconds later. That jump should go, so Play shows the loading image and "fun" loads GamePlay.

The grid also needs fifteen level buttons instead of ten, plus waypoint, objective-ring and initTexts fixes, so level numbers line up. The old rule test expected the stored progress to drop to 1. It should instead show that with five levels unlocked, clicking Level 5 sets "Level" to 5. Clicking Level 6 should still bring up the Locked Panel and disable Play and Back.